Schedule sync never takes advantage of the server's "policy unchanged" answer. After the first sync, later requests still don't tell the server which policy the agent already holds, so the full policy comes back every time. The agent should advertise the policy it has cached, reuse it when the server marks it unchanged, and send the new sync report as its state.

Today `SyncAsync` builds hints from `_profileHash`, `_profileContentHash` and `_profileRevision` and passes them to `PostAsync`. `_policies.Hints` only returns headers when the hash is non-null and matches `Known(key)`. But after `_policies.Resolve` these fields are never updated here, so they stay unset and no `X-Galnolio-Policy-Known` header is ever sent. The request body also still posts `snapshot.State`. The snapshot is now built from a `ScheduleSyncReport`, so the body should send `snapshot.Report` as the `state` value.

My fix is to record, right after resolving, what the agent now holds. If a policy came back, I store `_policies.Known(key)` as the hash. Using that value means `Hints` will accept it on the next call, which a server-supplied string might not. I also store `policy.Profile.Hash()` and `policy.BaseRevision`. If the resolved policy is null, I reset to null, null and 0 so no stale hint is sent. A test should check three things. The first request carries no known-policy header. The second carries the hash from the first response. When the server sends `policyUnchanged` with no policy body, the agent returns the cached policy, and its serialized form matches the original.